The nest chest state code in the proto serializer refers to enum members (NEST_CHEST_SS, NEST_CHEST_UNLOCKED, NEST_CHEST_LOCKED) that do not match how proto.NEST_CHEST_STATE is now declared: NestChest_None, NestChest_Available and NestChest_Opened. Messages carrying a chest state therefore cannot be built or serialized. The serializer should use the current member names while keeping the same wire numbers, so existing peers still read and write chest states the same way.

The hand-written switch on chest_state maps three members to the varints 0, 1 and 2 when writing. The read path compares the incoming int against the same three members cast to int and assigns the match to __vchest_state. Any other value goes to the default branch, which fails the whole message. Because the member names no longer exist on proto.NEST_CHEST_STATE, this code does not compile against the current protocol types. The separate Write/Read pair for the enum has the same problem: it points at a global NEST_CHEST_STATE with unrelated ITEM_* members, not at proto.NEST_CHEST_STATE.

I rename the members in place and leave the structure alone. None goes to 0, Available to 1 and Opened to 2, in the same order as the old SS, UNLOCKED and LOCKED. The write side keeps its literal 0, 1 and 2. I could write (int)member instead, but the literals pin the wire format even if the enum is renumbered later. The read side compares (int)member, so it relies on the enum's numeric values being 0, 1 and 2. That probably holds, but I still need to check it against the declaration. The default branches that throw stay as they are. The standalone enum Write/Read must also switch to global::proto.NEST_CHEST_STATE and the new members, or the build breaks there too.

A test should round-trip each of the three states and assert that the written varint is exactly 0, 1 or 2. It should also check that an out-of-range value still throws on both write and read.